The mapping that builds the 251 output (the MappingMapTo251 sequences) writes every element it creates (PL, REF, AMT, PCT, QTY, NTE, LoopPD and fields such as F344, F355, F1401, F782, F380, F609, F522) in the galtarix 2014 edixml namespace. The target documents for this map are expected in the kofax 2014 edixml namespace, so consumers and schema validation do not recognise the output. Every element this map emits should carry the kofax namespace. Local names, element order and values should stay exactly as they are.

Today each state in these enumerators builds its element by calling mff.CreateQName with a literal local name and a literal namespace URI, then mff.CreateElement with either a boxed string or a nested sequence such as seq28_join, seq29_join, seq30_seq_ or seq34_join. Every literal namespace in this code names the galtarix 2014 edixml namespace. That covers the simple field elements (F344, F355, F93, F352_1, F1196, F352_2, F1401, F350, F782, F954, F1311, F352, F609, F522), the group elements (PL, REF, AMT, PCT, QTY, NTE, LoopPD) and the F380 QName that is built fresh on each LoopPD pass into var19_create_qname.

The problem is only the namespace. The tree has the right shape and the right values, but every node sits in a namespace the consumer does not expect. Because a QName is namespace plus local name, a reader that looks for PL or LoopPD in the kofax namespace finds nothing, even though the elements are present. So the fix is to point each of these CreateQName calls at the kofax 2014 edixml URI and change nothing else. The First/FilterElements lookups, the ParseDecimal/DecimalToString round-trips and the Exists-driven goto jumps between states are not part of the problem.

I am tempted to add a single shared namespace constant, since the same URI string repeats on every element. But every related mapping file I am touching spells the URI inline at each call, so a constant in this file alone would make it inconsistent with its siblings. A plain literal substitution at each site keeps this file in the same form as the others and keeps the change easy to audit. Those other maps are being adjusted too, and not all of them move in the same direction: some MapTo196 sequences, for example, move from the kofax URI to the galtarix one. So I should not assume one namespace fits every map. I only need to make sure this map ends up entirely in the namespace its own target expects.

The edge case I care most about is QNames that arrive through the closure rather than being created in these states: var1_create_qname, var3_create_qname, var4_create_qname, var11_create_qname, var12_create_qname, var27 through var30, and so on. These are passed into seq28_join, seq29_join, seq32_join and seq34_join and are used to name child elements. If they are still built with the old URI wherever they are created, I would get a mixed document: kofax parents with galtarix children. I need to check where each of them is constructed and update them as well. QTY reuses var3_create_qname, the same value handed to PL, so that one affects fields in both groups. The per-iteration var19_create_qname for F380 is easy to miss because it is assigned rather than passed inline.

Some behaviour has to stay exactly as it is. First still takes only the first matching source element. A missing node still goes through NodeToString. AMT and PCT still read only the first filtered entry. The surrounding comments describe those behaviours and stay true after the namespace change.

A test should run a representative source document through the 251 map and assert three things. Every element in the output, including those nested under PL, REF, QTY and LoopPD and the F380 fields, is in the kofax namespace. No element remains in the galtarix namespace. Local names, ordering and text values match what the map produced before. If a schema for the target exists, validating the output against it would catch any QName that still carries the old namespace.